The read/write loop in this audio utility declares locals that hide the `source` field and reaches the field through `this.source`. Other locals have unclear names like `store2`. This makes the loop hard to follow and easy to break. Locals should have distinct, descriptive names, with no change in behaviour.

In the main loop, each pass writes `total` items from `temp` into `output`, then refills `temp` from the stream. It returns early with `rest` set when a read comes back short. The write count sits in a local called `store2`. The read count sits in a local called `source`, which hides the `source` field, so the call has to spell out `this.source`. The shift branch later in the method declares another `source` local the same way. Anyone touching this code has to keep track of which `source` means which, and dropping the `this.` would make the call name the local in its own initializer, which C# rejects at compile time.

I'll rename the counts to `stored` and `loaded` and drop the `this.` qualifier so `source` plainly means the field. I still need to check that no parameter or outer local named `source` would then take precedence over the field. The arithmetic, including `rest = loaded - total` and `rest = loaded - wlcp`, stays exactly as it is. A test should pin down unchanged results for full reads and for short reads in both branches, including the returned `rest` value.